The method that reads the "XPathContextManagement" configuration section casts the section twice and checks for null more than once, so it is harder to read than it needs to be. Tidy it so the intent is obvious while behaviour stays exactly the same.

Right now the method fetches the section into an untyped object. It then checks that it is non-null and that an `as XPathCorrelationSection` cast is non-null, and inside the branch it casts again. The first null check adds nothing, because `as` already yields null for a null input. The second cast repeats work already done. I'll cast once with `as` into a typed local and test only that for null. That covers all three cases: a missing section, a section of another type, and a valid one. It keeps the comment's contract that callers get null for "no mappings".

I'm keeping `as` rather than a hard cast, because a hard cast would throw on a mismatched section type instead of returning null. The returned list is still built fresh on each call from `Mappings.OfType<XPathMapping>()`. A test should pin down three cases: null is returned when the section is absent, null is returned when it has the wrong type, and the mappings are returned when it is configured. The nearby channel and regex code are getting the same kind of temporary-variable cleanup.